When I read a saved case file, the facility defaults are filled in before the case's general cost values and time schedule are read. Values they take from those are stale. On a fresh start the H2GP capital cost page shows the wrong equity, not the case's. Defaults should follow the case being read.

The read routine opens the file and then calls Assign_Default_Values_NPP, _H2GP, _H2S and _H2T. Only after that does it input the Facility flags and call Read_CostGen, read N_Dep and call Read_TimeSchedule. The default routines probably copy general values such as equity (Eqt) and the schedule years. So they copy whatever is in memory at the time, which is zero on a fresh start, and not the values in the file.

I'll move the four default calls to just after Read_TimeSchedule. They must stay before the per-facility reads such as Read_TechDet_NPP, so that any facility present in the file still overrides its defaults. Rewriting each default routine to avoid the globals would be more invasive, and moving the calls is enough. I still need to check that the default routines don't overwrite anything that Read_CostGen or Read_TimeSchedule sets.

The test should zero Eqt, as on a fresh start, then read a stored case. It should open the H2GP capital cost page and expect equity "30". It should also check that the quick estimate still matches the stored output.